The shared DirectMail/Kno2 message library has tidied its public surface. The message Mode values, the Meaningful Use DataType for a received summary of care, and the user-action UserType for a direct address now use mixed-case names. The patient lookup and name accessors now hand back their results through output parameters. The DirectMail base UI still uses the old names and reference-style calls, so the project no longer builds. This UI code needs to follow the library so it compiles again, with delete, context menu, read-tracking and Meaningful Use behaviour unchanged.

Right now this UI code branches on the message mode everywhere with `mode.Equals(DirectMail_Base_Message.Mode.DIRECTMAIL)` and `Mode.KNO2`. It does this when deleting a message from the matching list container, when deciding whether the context menu offers "Check Delivery Status of selected (1 to many)", when creating and inserting the right kind of user action (DirectMail_Message_User_Action or Kno2_Message_User_Action), and when working out which receiving direct addresses belong to the current employee. The summary-of-care confirmation path loads the patient through `patientSelectNameGenderDateOfBirth(ref patient, msg.acctid, ref auditWrappers)`. It then checks for and creates a MeaningfulUse_Record_SecureEmail using `DataType.SUMMARY_OF_CARE_RECEIVED`, and calls `patient.getName(ref muAuditWrapper)` when the insert fails.

The cause is outside this file. The library renamed `Mode.DIRECTMAIL`/`KNO2` to `DirectMail`/`Kno2`, `SUMMARY_OF_CARE_RECEIVED` to `SummaryOfCareReceived`, and `UserType.DIRECT_ADDRESS` to `Direct_Address`. The patient lookup and `getName` now take `out` parameters. The neighbouring UI files are being moved the same way, along with a switch from CNIArray to NORMETOArray, so this file just has to follow. I'll replace each old name with the new one and change `ref` to `out` at those two call sites. I could add aliases or wrappers under the old names to keep the call sites as they are. I'd rather not. That keeps two spellings alive, and every other caller in the UI is moving to the new names anyway. A mechanical rename keeps the branching logic exactly as it is.

Switching to `out` has a few small effects. `patient` and `auditWrappers` are set to null before the call. With `out`, the callee must assign them, so the null setup becomes redundant but harmless, and I'll leave it alone. The early return when the lookup fails is unchanged, so `patient` is only dereferenced in the insert-failure message after a successful lookup. `muAuditWrapper` has to be a plain local that the compiler accepts as an out argument. If it was only ever passed by ref before, it still works.

Some names in this file stay as they are: `OriginatingApplication.ACUITY`, `UserType.EMP` and `ActionType.HAVE_OPENED`. I'll leave them, but they need a check against the current library declarations, in case the same cleanup renamed them too. `Direct_Address` keeps an underscore, unlike the other new names. I'll use it exactly as the library now declares it. It's also worth checking whether any of these enum values are saved or read by name rather than by number. If the user-action or Meaningful Use records store the text of the enum, a rename could stop existing rows from matching. That is a data concern for the library change, but it decides whether this rename is purely cosmetic.

No other logic in this file needs touching. The two-way mode branches still have no final else, so in some other mode `dbmUa` stays null and would throw on the next assignment. That was true before and is unchanged here. Anything else in the project that references the old member names or calls these two methods with `ref` will fail to compile. A full build will list them, and they need the same treatment.

For verification, the main check is that the solution builds cleanly. After that, a few behaviour checks. In Kno2 mode the message context menu still offers the delivery-status item, and in DirectMail mode it doesn't. Deleting a message removes it from the correct list container for each mode. Opening a sent message records a HAVE_OPENED action in the right table for each assigned direct address. Confirming a summary of care creates one Meaningful Use record of the received type, and doesn't create a duplicate when one already exists for that user, location, patient and message.